CreateTutorial copies playerButtons into a throwaway local array before each foreach loop over the buttons. The extra alias adds noise and makes readers wonder whether a snapshot is intended. The loops should read directly over playerButtons, with no change in behaviour.

In the tutorial coroutine and in SetJoystickButtonsInStart, the code assigns playerButtons to a local TouchZone[] named array and then iterates that local. Nothing else uses the alias. Because it holds the same reference and not a copy, it takes no snapshot. A foreach over an array field reads the field once at the start anyway, so iterating playerButtons directly behaves the same. That holds even across the coroutine's yields, since the loop runs after the WaitForSeconds and not around it. The per-element logic keyed on i and num stays as it is.

I am also renaming a vague local, component to follow, in DestinationReached, as part of the same tidy-up. Nothing else has to change. No test can observe the difference. A quick manual run of the tutorial should show buttons still toggling at the same steps, which is enough to confirm nothing moved.